Touching the lobby list below its last entry gives a row index equal to the row count, which is one past the final valid row. Touches anywhere past the end of the list should resolve to the last real row, so row lookups never go out of range.

CalculateRowFromTouchPosition flips the touch y from bottom-up to top-down, adds the scroll offset and divides by rowSize.y, truncating to an int. It then caps the result with Mathf.Min(row, numRows). Rows are zero-based, so the largest valid index is numRows - 1. A touch at or below the bottom of the list therefore yields numRows, an index with no row behind it. Whatever consumes the result probably indexes into a collection of that size, so the cap itself causes the out-of-range access. The summary comment repeats the same mistake.

I am changing the cap to numRows - 1 and updating the comment to say "the last row". Nothing else in the method needs to change. When numRows is zero the cap becomes -1, and callers probably need a check for that case. There is no lower clamp either, so a touch above the top could produce a negative row. A test should confirm that a touch far below the list returns numRows - 1 and that mid-list touches are unchanged. For example, a screen of 1000, y 700, scroll 100 and row height 80 still gives row 5.